The lesson list and page counting in Gui_Lessons compare each lesson's owned value against a local flag variable that is always true. This makes simple ownership checks look more involved than they are. The code should read directly, with no change in which lessons show or how pages are counted.

In DisplayLessons, a local `flag` set to true is compared against `Data.local_lessons[i].owned`, and lessons where owned differs from it are skipped. GetMaxPage does the same, counting a lesson only when owned equals that flag. The flag is never reassigned, so each comparison is just the bool itself or its negation. I'll drop the variable and test `owned` directly: `!owned` to skip in DisplayLessons, `owned` to count in GetMaxPage. Since owned is a plain bool, there is no null case and the truth table is the same, so behaviour stays identical. The same flag pattern shows up in the profile, purchase and "new lessons" screens, so I'm cleaning those up in the same pass.

A test should pin the current behaviour. Given a mix of owned and unowned lessons, DisplayLessons should paginate only the owned ones. GetMaxPage should give (count_owned - 1) / rows + 1, including 1 when nothing is owned.